Lift stations and sewer treatment plants are made up of parts such as pumps, panels and tanks, each tracked as a link component that points back to its owning asset. Today the asset class offers no way to reach those parts. Screens and other code that hold an asset cannot list a lift station's components or a treatment plant's components. They have to query the link records themselves. The asset should expose its lift-station components and its treatment-plant components as collections through the asset interface, so callers can read them directly off any asset.

The asset class and its interface now expose identity, type, location references such as parcel, site and street segment, and comments and attachments. They do not expose any of the components linked to the asset. The new sewer treatment plant type says its components are its SPL link components, and lift stations follow the same SLS pattern. So the base asset needs two read-only ComponentCollection properties, and the interface has to declare them so callers working through it can reach them.

I am not hard-coding a component type for each prefix. I resolve it by name: the asset class's own namespace, plus the prefix, plus "LinkComponent", passed through ServerApplication.GetType. That keeps this shared class free of direct dependencies on the sewer types. The lookup only works if the SLS and SPL link component classes exist under exactly those names in that namespace, and I still need to confirm that for each asset subclass namespace. Loading is lazy and cached per prefix in a dictionary, because most screens never touch components and an eager load would cost a query for every asset. The query filters on "LinkComponent.Asset" equal to AssetKey. The collection is built with the asset's User so permissions carry through.

The main edge case is an AssetKey that changes after the cache is filled, for example when a new asset is saved or the object is reused. I track the key the cache was built for and clear it when that key differs. For an unsaved asset, with AssetKey 0, I return an empty collection and skip the load. A test should check three things. An unsaved asset yields an empty collection with no database call. A saved asset returns only components whose Asset link matches its key. After AssetKey changes, the next access reloads and does not return the old cached list.